The private field in SsiScanner that holds the hard upper distance bound is misspelled "_maxVaildDistance". Correct the spelling so the code reads cleanly and searches for "valid" find it. The scanner's point-filtering behavior must stay exactly the same.

SsiScanner keeps a readonly double, _maxVaildDistance, set to 10000.0. Its doc comment says it is a hard upper bound applied on top of the user limits whenever limits are active. In the point check, the code computes the Euclidean range as the square root of X² + Y² + Z², and when that distance is greater than the field it returns false. The only problem is the transposed letters in the name, which make the field hard to find and look careless. I am renaming the field to _maxValidDistance and updating the one comparison that reads it. The value, the strict greater-than test and the early return all stay exactly as they are.

The field is private, so nothing outside the class should bind to it. Other places might still spell the name the old way, perhaps in comments, reflection-based tests or other classes, so I'll search the solution for "Vaild" and fix those in the same pass. No new test is needed for behavior. Existing tests that put a point just past 10000 and one exactly at 10000 should still reject and accept them as before.